The special-format account statement report has two problems. Every request uses the same row key in Sys_Control_Corr_Acc, so when two users run the report at the same time, they can read or delete each other's control rows and get wrong results. The report also crashes when a masked numeric field comes back empty. Concurrent runs should be isolated, and empty amounts should display as blank without breaking the totals.

The batch writes the account, baccount and corr parameters into Sys_Control_Corr_Acc under a fixed GUID, '758D9D02-142E-405D-AB85-1DD39E30C394'. It then calls AccStateShow with that same RID and deletes the rows by that RID. Two sessions running at once share the key. One can pick up the other's account filter, or delete its rows before AccStateShow reads them. The simplest fix is to have the batch declare @RID as NEWID() and pass the variable itself to both the EXECUTE and the DELETE. The key then stays within one batch, and the C# side does not need to generate a Guid and format it in. The format placeholders {0} to {4} stay as they are.

In the rendering loop, when a field has an input_mask, the code calls Convert.ToDouble(val) with no checks. An empty value from the result set throws a FormatException. I'll treat an empty value as 0 for the running total in dr_osd, so the summary row still adds up. I'll keep val empty instead of formatting it as "0.00", so the existing check still outputs &nbsp; for it. Non-numeric, non-empty strings would still throw, but that isn't the reported case. A test should run two reports at the same time and check that each gets its own results. It should also render a row with an empty masked field and check for a blank cell and an unchanged total.